Every property accessor, constructor and helper method in the chat rich-text box library, including the simple field-backed getters and setters on the message class, carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This stops the JIT from inlining even trivial one-line accessors, which costs a call on every property read and write. It also buries the actual logic under noise. I want these attributes gone across the library's classes, and any `System.Runtime.CompilerServices` imports that then go unused removed with them. Behaviour should otherwise stay exactly as it is.

In this message class, each getter and setter for FontFace, FontColor, FontFlag, Msg and FontSize only returns or assigns a backing field. ConvertWPFFont and the public constructor are marked too. The NoInlining attribute has no functional purpose here. Nothing in these members relies on stack-frame identity, such as caller-info lookups or GetCallingAssembly, so forcing a real call frame buys nothing and blocks inlining of the cheapest possible accessors. The same pattern runs through the sibling classes: AppCommon's constructors, MessageContent, the GIF image control's loaders, dependency-property wrappers and frame handlers, and FontClass's notifying properties. So I'll clear it everywhere in one sweep rather than only where it hurts most.

I could keep the attribute on the methods that do real work, such as the GIF animation helpers or the static AppCommon constructor, and drop it only on trivial accessors. But none of them depend on non-inlining either. Keeping a partial set would leave readers guessing why those particular ones matter. Removing the attribute entirely is simpler and honest. Once no MethodImpl usage remains in a file, the `using System.Runtime.CompilerServices;` directive becomes dead and goes too. I need to check that nothing else in each file uses that namespace before dropping it. The DataMember attributes and System.Runtime.Serialization import stay, since serialization names depend on them.

Edge cases are few. Inlining doesn't change observable semantics for field access, PropertyChanged raising, or the Dispatcher.BeginInvoke marshalling in the image control. The existing comments about defaults and ordering stay true. A test should pin down that CMessage's defaults and ConvertWPFFont output are unchanged, that FontClass still raises "Bold" before "IsBold", and that JSON round-tripping uses the same member names.